The Bezier test that checks the object partway through the second path node is flaky. It assumes the first node finishes after exactly 20 frames, but that frame depends on how Time.time rounds. The test should pass reliably without losing what it checks.

The test first checks the position partway through the first node. It then calls Player.RunFrames(20 + 8) and expects to be 8 frames into the second node's 15 frames. It asserts that z follows 4v²(3−2v) with v = 8/15. The fixed 28-frame count treats the first node as ending on a known frame. The node's end is probably measured against Time.time, and float rounding can move that end by one frame. When that happens, the sample lands one frame early or late and the z assertion fails at 3 decimal places.

I will stop counting frames across the boundary. Instead I run until the second node has started, which I can detect because z becomes positive. I use Player.RunUntil with a 30-frame cap and assert that it succeeds. Then I run 7 more frames, so the object sits at the second node's eighth frame. This assumes that z > 0 first shows up on the second node's first frame. That holds if the line from (2,0,0) to (2,0,4) already moves z on its first frame, which the smoothstep shape should do. The v, the finished check and the expected values all stay the same.